The PDF roll report prints its machine number and operator only from the report setup, so both fields come out blank when the setup leaves them empty. Users want a machine number and the latest operator to fill those gaps. They also want the option to have a roll's report written automatically when the roll counter is reset.

Today the PDF report settings contract carries addresses, grouping, make-ready and the inspection defect size, but nothing about the machine or the operator. RollReport writes m_Setup.MachineName and m_Setup.Operator straight into the header, so an empty setup gives empty rows. I'll add three members to the settings interface. MachineNumber is a plain string. RecentOperators is an ObservableCollection of strings with the current operator first, which lets a UI bind to the list and reorder it. AutomaticallyCreateReportOnRollReset is a flag. Keeping the values in the settings rather than the setup lets them persist across rolls.

Every implementer now has to supply these members. The concrete settings class needs defaults, an empty string and an empty collection, and its copy method has to copy the list into a new collection, treating a null source as empty. RollReport picks the fallback at construction and tolerates a null or empty list. Tests should check that the setup's values take precedence, that the fallback applies, and that an empty operator list is handled.